The PO search box on the reception touch screen goes wrong in two cases. If the list is given a data set with no tables, typing in the search box fails, because the filter code reads the first table without checking for one. Also, a '*' or '%' that is typed or scanned acts as a wildcard, so PO numbers that really contain '%' cannot be searched for exactly. Typing should always be safe, and both characters should match as literal text.

m_dsPO starts out as an empty DataSet, and the doc comment says OnLoad checks Tables.Count before POListDS is set. m_txtPO_TextChanged does no such check and goes straight to Tables[0]. So if POListDS is set to a DataSet with no tables, or the box changes before any data arrives, the first keystroke probably throws. I'm adding the same guard at the top of the handler and returning early, because there is no table to filter. The grid should stay empty, zero rows. I'll also update the field comment so it no longer says the handler lacks the check.

EscapeFilterValue already wraps '[' and ']' in brackets and doubles single quotes. It deliberately lets '*' and '%' through as wildcards. That was a mistake for barcode input: a PO number like "VP-10%" can't be found literally, and a stray '%' matches too much. The fix is to wrap '*' and '%' in brackets the same way. The pattern's own leading and trailing '*' are added outside the escaping, so substring search still works. For tests, I'll change a fixture PO to contain '%' and check that searching "0%" returns exactly one row. I'll also add a test that sets an empty DataSet, types into m_txtPO, and expects zero rows with no exception.